In FileViewerControl, several handler and method names no longer match what they do. commandList_ItemClicked is wired to individual buttons' Click events, and OnError also redraws the normal view. Rename them to match their behaviour, and tidy redundant locals, without changing behaviour, so the code reads honestly.

Right now the designer wires both saveCommand.Click and refreshCommand.Click to commandList_ItemClicked. The name suggests a ToolStrip ItemClicked handler, but the method only branches on sender to call RefreshFileData or the save path. I'm renaming it to command_Click, which means the designer's two event hookups must change along with the method. Otherwise the generated partial won't compile. OnError is misleading too. Passing null restores the normal colour and redraws from the view model, so it's really an UpdateFileView overload taking an optional error. The parameterless UpdateFileView then just forwards null, and the catch in the refresh path calls UpdateFileView(x). The comment there needs updating to match.

While I'm in the code, I'm dropping throwaway locals. That covers the error variable in the refresh path, node and client in ReadFileData, and data in SaveFileAs, where the value is only used inline. Behaviour must stay identical. On failure, text is painted dark red and then replaced with the "Failed to read file data." message. The wait cursor is still reset in finally, and saving still reads fresh data. A test should check that both buttons still trigger their actions and that the error display is unchanged.